The Bode plot from the oscilloscope's transfer-function view is wrong in two ways. The magnitude curve is scaled so it does not read as decibels of the output/input amplitude ratio. The first transform call also runs in the inverse direction instead of forward. Both make the plotted frequency response misleading and hard to compare with standard Bode plots.

Today the magnitude point for each bin is computed as 6 times log10 of the magnitude of outputSignal[i]/inputSignal[i]. That ratio is an amplitude ratio, not a power ratio, so the decibel value should be 20·log10. A factor of 6 is neither the amplitude nor the power convention. I switch the coefficient to 20 and leave the phase untouched. The phase already uses Complex.Phase times RAD_TO_ANGLE, which gives degrees in (-180, 180]. Bins where the input is zero still divide by zero and produce infinities or NaN, and this change does nothing about that.

The other problem is isActived_Foward. It defaults to false, so the first call takes the inverse branch and each later call alternates. The natural expectation is that the first call is forward, though the existing comment says it runs the inverse branch. Initializing the field to true fixes the order without touching the toggle logic, and I update the comment to match. A test should check that a unit-gain input gives 0 dB, that an amplitude ratio of 10 gives 20 dB, and that the first call runs the forward transform.